Message lookups for dropdown and status captions are inconsistent across the business layer. Some lists call `MsgManager.GetMessage`, others call `MsgManager.GetMsg`, and the HR status list here follows its own variant. That makes the localization path hard to audit and awkward to change in one place. All of these captions should resolve through one consistent `MsgManager` lookup, so every combobox and lookup table gets its text the same way. The visible behavior must not change: the same codes, the same resource keys and the same item order. Stale imports left over in these files should go too.

This HR status class builds captions for its codes in two places. One is a `List<ItemCombobox>` holding Wait, OK, NotOK and Cancel. The other is a `DataTable` with "Value" and "Description" columns, filled with rows for Wait and OK. Each caption comes from `ftsmain.MsgManager.GetMessage` applied to `MsgClient.GetMsgClientCode(nameof(WindowId.HR), code)`. Nothing is wrong with the keys. The problem is that the same kind of lookup is spelled differently across the codebase. The HRM status and sign tables and the ShareBusiness region, report-method and shipping-method lists use `GetMessage`. The recruitment list uses `GetMsg`. I am moving all of them to `MsgManager.Localize` so there is one name to search for and one place to change later.

I am only renaming the call. I am not folding the key construction into a helper, even though every call site repeats the `GetMsgClientCode`, `string.Concat` or `+` concatenation pattern. Each list builds its keys differently: some use a prefix with no separator, and this one goes through `MsgClient` with `WindowId.HR`. Merging those would risk silently changing which resource a key hits. The keys and the item order stay exactly as they are. I am also dropping `using GARRERIA.ShareBusiness.Base`, which I believe nothing in this file still needs. The build will confirm that, since `MsgClient`, `ItemCombobox` and `WindowId` have to resolve from the remaining namespaces.

Other call sites still need a look. They probably exist elsewhere and should be switched in the same sweep. I also need to check whether `Localize` behaves like `GetMessage` and `GetMsg` when a key is missing, for example whether it falls back to the key itself. A test should pin down a few things. Each combobox item's text equals the localized value for its `GetMsgClientCode(nameof(WindowId.HR), code)` key. The items keep their order and codes. The `DataTable` keeps its "Value" and "Description" columns, with values matching their descriptions.